Several things go wrong in the hierarchy viewer. Starting it from a folder with a relative path to a file whose name has no dot fails instead of opening the file. Renaming a type leaves its copies under other roots showing the old name. Ending a label edit without changing the text drops the type's ID. Adding an inheritance, through the menu or by dragging, misses a cycle when the chosen type reaches the target only through an ancestor that was never expanded. Each should behave correctly, and tests should cover each case.

The startup code takes the header name from the loaded path by cutting at the first ".". It uses `headerName.IndexOf(".")` as the length for Substring. For a file called "relative", IndexOf returns -1, so Substring throws instead of yielding a name. I will take the first part of a split on '.', which also works when there is no dot. While in that area, I will stop the leading-backslash trim from turning a network path starting with two backslashes into a relative one. Only a single leading backslash should be trimmed. A "/" path stays rooted as before.

In `treeView_AfterLabelEdit`, the ID is copied to `e.Label` and then the old key is removed. When the label comes back equal to the node text, both steps hit the same key, so the type loses its ID and the form is still marked as needing a save. The fix is to act only when the label is non-null and differs from the text. For a real rename, the comment admits that copies under other roots keep the old text until rebuilt. I will walk the whole tree and rename every node whose text matches the old name. The alternative is rebuilding every root, but that is heavier and would collapse what the user has expanded. Renaming a node that sits under a root, rather than a root itself, must leave the IDs alone. I still need to check which path refuses that edit, since the `ContainsKey` test alone would accept "Vehicle".

For adding inheritance, each chosen name is looked up with `getTreeNodeByName`, and the cycle check then looks at that node's children. An unexpanded root holds only its direct parents. So Light Tank shows Tank but not Vehicle, and adding Light Tank to Vehicle slips through. I will call `expandTreeNode` on the node before the check so its full chain is present. This is cheaper to reason about than adding a separate ancestor walk over the data blocks. The drag-onto-root path needs to reach the same check, or it needs the same expansion, and I will confirm that.

For tests, the rename test should rename a child to "Machine" and assert that "Vehicle" keeps ID 0 and "Machine" never appears. It should then fire an unchanged label edit on Aircraft and assert that its ID is still 3. It should also check that Light Tank's children now read "Heavy Tank" after the earlier root rename. The add-inheritance and drag tests should first try Light Tank onto Vehicle while it is unexpanded. They should expect no new child and the status "Node LIGHT TANK already inherits from VEHICLE".

The command-line case needs a real process. The test makes a folder with "hv/relative", starts the assembly under mono with that working directory and relative argument, and asserts that a window titled "Hierarchical Viewer - relative" appears. A helper polls xdotool by exact title, once a second for up to 20 seconds. The process is killed in a finally block so a failure does not leave it running.